For agents, the expression functions "TimeCreated" and "TimeInSystem" report the wrong numbers. TimeCreated should give the simulation clock time at which the agent was made, but on an agent it probably gives a value derived from the agent's active flag instead. TimeInSystem is computed from the same bad value, so it is wrong too. Both should use the agent's real creation time. For example, an agent created at 3 and read at 10 should show TimeCreated 3 and TimeInSystem 7. These functions drive statistics and logic in user models, so wrong values quietly corrupt results.

Both static element functions cast the incoming run space to Agent2 and call GetStartingCost on it. The creation time lives in ObjectRunSpace's GetStartingCost. Agent2 declares its own member under that same name for its active flag, and that member hides the base one. Because the call is made through an Agent2-typed reference, the compiler binds to Agent2's member. TimeCreated then returns the flag-based value, probably a 0/1-like number rather than a time. TimeInSystem subtracts that same value from the clock time taken from GetTimeSource().d(), so it is off by the difference between the creation time and that value.

The narrowest fix is to keep the cast to Agent2, which preserves the existing type check on the run space, and then cast up to App.Facility.ObjectRunSpace before calling GetStartingCost. The call then binds to the base member. I could rename Agent2's flag member instead, which would remove the hiding for every caller. But that touches a type used elsewhere and could break code that depends on the flag under that name. So I keep the correction local to these two functions. I also update the TimeCreated doc comment to say whose GetStartingCost is meant and why the cast is there, so nobody later "simplifies" it away. Other places that call GetStartingCost through an Agent2-typed reference probably have the same problem and still need a look. TotalDistanceTraveled does not use this member and stays as it is.

A test should create an agent at a known clock time, advance the clock, and read both functions. TimeCreated must equal the creation time, and TimeInSystem must equal the current time minus that value, for example 3 and 7 when the agent is created at 3 and read at 10. The test should also pin down that reading an agent whose active flag changes does not change TimeCreated.